Several backward-counting loops in the UI reaction code carry a pointless self-assignment (`i = i`, `j = j`) in their iterator clause. It does nothing, trips compiler and analyzer warnings, and confuses readers. Clean it up without changing iteration order or behaviour.

In OnEnable and OnDisable of UIControlReaction, the loops over buttons, controls.controlSwitch and unregisters all follow the pattern `for (int i = n; i-- > 0; i = i)`. The condition `i-- > 0` already does the decrement, so the body sees n-1 down to 0. The trailing `i = i` is a no-op self-assignment that compilers flag as a probable mistake. It also makes a reader wonder whether something else was meant. Dropping the iterator clause leaves the loop semantics identical, including the empty-collection case where n is 0 and the body never runs.

I could rewrite these loops as ordinary `for (i = n - 1; i >= 0; i--)` loops. Keeping the `i-- > 0` form is the smaller edit and matches the idiom used elsewhere. Backward order matters here. In Caller, for example, entries get removed mid-loop, so I won't touch the order. The same pattern appears in UIPack, UIGrouped, UIReaction, UIControlSubcategory and Caller, and I'll fix those too. The loops behave the same, so a test only needs to confirm that registration still runs in reverse order once per button for each enabled control switch, and unregistration once per stored unregister action.